Building or updating a keyway in the gear/key plugin fails with a null reference when the binding has no hub or no shaft bound. The code reads hub and shaft cylinder data unconditionally in several places. The keyway should still be computed when one side is missing: hub-derived values are applied only when a hub exists, and shaft comparisons only when a shaft exists. Separately, for a cone hub bore the shaft keyway offset currently uses stale limit values. It should use limits that are current at that point, so the offset comes out right.

Right now the update path dereferences `binding.HubLocal` and `binding.ShaftLocal` freely. The shaft diameter check compares `binding.HubLocal.CylinderDiameter` against `binding.ShaftLocal.CylinderDiameter`. The hub length assignment runs whenever the keyway is neither a subcommand nor created on a plugin entity. The hub thickness and outer diameter are always set from `binding.HubLocal`. The existing comment already says HubLocal is dereferenced without a null check in those places. So a binding with only a shaft, or only a hub, throws.

I'll guard each use rather than bail out of the whole method early. The rest of the update, including the tolerances and the cone offset, still has to run when one side is absent, so an early return would drop real work. In the diameter check, a missing shaft makes the "hub differs from shaft" condition true, so the existing hub-driven logic still applies. That check still reads `binding.HubLocal.CylinderDiameter` without a guard. I need to look at what encloses that block to confirm HubLocal is already known non-null there. The hub length assignment gets an extra `binding.HubLocal != null` term. Thickness and outer diameter move inside a null check. With no hub, `HubLength`, `HubThickenss` and `HubOuterDiameter` simply keep whatever values they already had.

For the cone bore, the existing comment says the offset is recomputed after the tolerances because `GetCurrentDiameter` depends on the limit values. Nothing here guarantees the limits are up to date just before that call, though. I'll call `SetLimits()` immediately before computing `ShaftKeywayOffsetAgaistBase`. I should check that `SetLimits` has no side effects that conflict with an earlier call in the same pass, since calling it twice should be harmless.

Tests should cover three bindings: hub only, shaft only, and both. Each should run without throwing. With a hub, the comment's example still holds: outer 40 and inner 20 give a thickness of 10. A cone-bore case should confirm the offset follows the comment's example, where a step length of 30 and a current diameter of 22 give 4, and that it reflects the freshly set limits.